The version flags on MarketingNavigator are still named with the old "Dw" prefix, IsDw95OrGreater and IsDw98OrGreater, even though the product is Norrovia and the values come from Version.HasNorroviaVersion. Anyone reading the marketing tree code, or the email marketing nodes that branch on these flags, has to know that "Dw" means the platform version. The names should match the product naming used everywhere else so the intent reads plainly. Behavior must not change: the same nodes and actions should appear for the same platform versions.

MarketingNavigator has two internal static readonly booleans, set once from Version.HasNorroviaVersion(9, 5, 0, 0) and Version.HasNorroviaVersion(9, 8, 0, 0). They decide how the root marketing nodes are built. On 9.5 or later, EmailTopLevelFoldersRootNode is added in place of the flat list from GetEmailTopFolders, EmailAutomationRootNode can be added if CheckEmailAccess allows it, and the admin/angel block under the current user runs. On 9.8 or later, FlowsRootNode is added. The code works. The trouble is only the name: "Dw" is an old prefix that no longer matches the Norrovia naming, while the method it wraps already uses the new name.

I plan a plain rename to IsNorrovia95OrGreater and IsNorrovia98OrGreater. I keep the initializers and the internal static readonly modifiers exactly as they are. I considered calling Version.HasNorroviaVersion inline at each use site, since the method name already reads well. I'm not doing that, because the cached fields avoid repeating the check and keep this step a pure rename. Since the fields are internal, the old names don't need to be left as aliases for outside callers, and nothing outside the assembly needs them. Every reference inside the assembly has to move in the same step or the build breaks. I know of one email marketing node that checks !MarketingNavigator.IsDw95OrGreater before offering the new top folder action. There may be other nodes or helpers that use these fields, so I'll search the whole project for both old names.

No test needs new behavior. The build succeeding is the main check that every reference was found. If there are tests for the navigator's root nodes, they should still show that a 9.5+ install gets the top-level folders root node and a pre-9.5 install gets the flat top folders and the new-top-folder action.